Several ARM7 and ARM9 recompiled functions that return through an indirect jump set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually returned to. When R14 no longer holds that address, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the return target.

Right now this function saves ctx.R14 into savedReturn, calls IndirectJump with branchTarget, then calls TailJump. At the return_thumb label it writes CPSR bit 5 from bit 0 of ctx.R14 and keeps the other bits. But the address control actually returns through is branchTarget, not R14. R14 may have changed by that point, since the jump and tail-jump machinery, or the code they reach, can probably overwrite it. The T bit should match bit 0 of the interworking target, as a BX or POP into PC does. So I'll compute it from branchTarget, keep the mask and the 0xff field argument as they are, and reword the comment to say "return address".

The same mistake appears in many other functions under different local names, such as _pc_, popPc, returnTarget, eja and _tmp29. Each one needs the same fix using its own target variable. I still need to check whether return_thumb can be reached on any path where branchTarget was not assigned. A test should use a return target whose bit 0 differs from R14's bit 0 and check that the CPSR T bit follows the target in both directions.